In the web Feature Explorer, actions that belong to a group are put back on the toolbar as separate buttons when it is rebuilt, and the grouped toolbar item disappears. Each group should show again as one toolbar item, in the position of its first action, and only once. Separately, the tree view context menu built automatically from the controller's actions is not reliably fresh or handed to the controller, so it can show stale entries or none.

When the style changes, the toolbar is cleared and rebuilt. The loop over Controller.Actions then adds `_actionToButton[controllerAction]` for every action that has a button, and it ignores `controllerAction.Group`. Grouped actions therefore come back as loose buttons. The fix is to look up the action's group in `_groupToToolBarItem`. If a group item exists, I add that item once, at the point where the group's first action appears, and I track which groups are already added in a local list. If there is no group item, the action's own button goes on as it does now. This keeps the controller's action order, which the existing comment relies on. Because the rebuild starts with `Items.Clear()`, `_groupToToolBarItem` has to be cleared at the same point. Otherwise stale group items could be reused. Probably the code that re-creates group items also needs a look, to confirm it repopulates the dictionary after this clear.

For the context menu, the automatic path runs `CreateContextMenuItemForAction` for each action. It does not start a new `_contextMenu`, and it never assigns the menu to the controller. I create a new `Menu` before the loop and set `_controller.TreeViewContextMenu` after it. A test should rebuild the toolbar and check that each group appears exactly once in order, with no duplicate buttons. It should also check that the controller receives a menu holding one item per action.